On the very first launch, the main menu's highscores table does not show the five default rows. The defaults only appear on the next start, and the default name is saved under a different key from the one the table reads. The table should show five rows of "Nickname (Player) - 0" straight away, and later launches should show whatever scores and names are stored. Separately, pressing "Play Game!" after a previous round carries the old score into the new game. A new game should always start at score 0.

Right now the setup code checks only whether "score0" exists. If it does, it fills scoresArray, pnamesArray and unamesArray from PlayerPrefs and returns. If it does not, it writes five zero scores plus a "Player" string under the key "name" + index, and then does nothing else. So on first launch the three arrays are never filled, and the table has nothing meaningful to show until the game is restarted. Even after a restart, the seeded "name" keys are never read, because the reading branch uses "pname". The name falls back to "Player" only through the empty-string check.

I want seeding and reading to be separate steps. First, if "score0" is missing, seed the five slots. Then always run the read loop. That removes the early return and the duplicated branch, so the first launch goes through the same read path as every later one. I am also correcting the seeded key to "pname" so the defaults match what is read. I am not seeding "uname"; the existing fallback to "Nickname" already covers an empty value. The check still looks only at slot 0, and its presence is still taken to mean all five slots exist. I am keeping that assumption, not checking every slot, because nothing else writes a partial set.

For the score, the "Play Game!" handler only loads build index 1. BubblesGenerator.score is probably a static field, so it keeps its value across scene loads. Setting it to 0 just before Application.LoadLevel(1) makes every new game start clean, whatever happened before.

Tests should cover three things. First, a fresh start shows "1. Nickname (Player)  - 0" through row 5 on the first frame. Second, after setting score0, pname0 and uname1 and reloading scene 0, the table shows "1. Nickname (Bo)  - 9" and "2. ace (Player)  - 0", which proves the stored values are read and the fallbacks still apply to empty slots. Third, with the score set to 7, clicking "Play Game!" lands on level 1 showing "Score: 0". A separate submit-flow test confirms that the saved names still reach the level.